Sending a selected feature to other layers cannot be taken back cleanly. The copy into each target layer and the removal from the source each count as a separate Undo step, so one Undo only puts the feature back in the source and leaves copies in the targets. The user must press Undo several times, and the number of steps depends on how many layers were picked. One Send to Layer should be undone by one Undo: the feature returns to its original layer with its values, such as a name set in the grid, and the target layers lose their copies.

Today the send handler shows the SelectLayer dialog and loops over `dlg.selectedLayers`. It skips the source, calls `PushUndo(target)` for each target, copies the feature and marks that layer edited. If anything was sent, it then calls `PushUndo(source)` and removes the feature. `PushUndo` takes one layer, saves its state with `AddUndo` and adds that layer to `undoList`. `mnuEditUndo_Click` takes the last entry as a `Layer` and calls `Undo` on it. So one send leaves one entry per target plus one for the source, and the first Undo only restores the source. The feature then sits in both layers. The dialog is also never disposed.

The cause is that an undo entry can only hold one layer. I could leave the entries separate and have Undo walk back through several of them, but nothing marks where one user action ends. So I will let one entry hold a group. `PushUndo` becomes `params Layer[]`, so existing single-layer calls compile unchanged. It calls `AddUndo` on every layer in the group and stores a lone layer as the `Layer` itself, or a group as a `Layer[]`. Undo accepts either form and undoes and refreshes each layer. Since the layers are independent, order within a group does not matter. Storing single layers as before keeps other readers of `undoList` working, but I still need to check any place that casts its entries to `Layer`. A group counts as one entry against `UNDO_LIMIT`, which matches how the user sees it.

In the send handler I will first collect the chosen targets, leaving out the source, inside a `using` block for the dialog. If the list is empty, because the dialog was cancelled or only the source was ticked, I return without pushing anything, as the `sent` flag did before. Otherwise I add the source, push the whole set once, copy the feature into each target and remove it from the source.

A test should go through the UI. It should select a polygon, set its name in the property grid and send it to a second polygon layer. It should check that the copy carries the name, then press Undo once. After that the first layer should have its one polygon back with that name, and the second layer should be empty.